Clean up the character unlock and buyable helpers in the PlayerData class. Today they copy the character name into a throwaway local before using it, and they call ToString() on a value that is already a string. This makes easy code harder to read. The wanted result is simpler helpers that read, write and check exactly the same PlayerPrefs keys and values as before, so saved progress stays valid.

Right now isCharacterBuyable and getCharacterUnlocked both assign the character parameter to a local str and then use str everywhere. isCharacterBuyable uses it to build the "isCharacterBuyable_" key. getCharacterUnlocked uses it as the bare key, as its comment says. setCharacterUnlocked calls character.ToString() when it writes both keys, but character is declared as a string, so ToString() just returns the same string. None of this changes behaviour. It only adds clutter, and the same kind of leftover locals are being tidied elsewhere in the project. I'll use character directly in all three methods.

The one thing I must keep is the key strings. The "isCharacterBuyable_" prefix plus the name, and the bare name for the unlock flag, have to come out byte for byte the same, or existing players would lose their unlocks. Encrypt and Decrypt calls, bool.Parse, the HasKey guards that return false, the numCharactersUnlocked bookkeeping and PlayerPrefs.Save are all left as they are. A test should set a character unlocked and check that both getters return true under the expected key names. It should also check that an unknown name still returns false.